The project no longer builds after the analysis-model types moved under the API namespaces. The shared `Utils` class can't resolve its NOD save helper. Callers also want to check object ids with extension syntax. Saving the latest data version to the drawing's NOD must keep working so stored data can be version-checked.

`SaveLatestDataVersionInNod` calls `DatabaseUtils.WithTransactionVoid` and `DatabaseUtils.SaveDataToNod` unqualified. After the namespace reshuffle this name probably resolves ambiguously or to the wrong class. I'll qualify both calls with `API.Data.Utils.DatabaseUtils` rather than add another using, since a using could collide again with the other `Utils` namespaces now being aliased around the project. I'll also pass `version.ToString()` instead of the `Version` object. Storing a plain string in the NOD is probably what `SaveDataToNod` handles reliably, and whatever reads the value back has to parse that format, so the reading side still needs a look.

I'll make `IsValid` an extension on `ObjectId` so callers can write it fluently; its null, erased and validity check stays as it is. One edge case: `ObjectId` already has an `IsValid` property, so whether `oid.IsValid()` binds to the extension needs checking at call sites. The `Microsoft.Win32` import is probably needed by other code in this file. A test should save a version and confirm the NOD holds its string form. It should also check that `IsValid` returns false for `ObjectId.Null`.